When a policy is loaded, the insured's sort name comes out wrong in some cases. A name ending in "JR" does not have the suffix dropped, so "JOHN SMITH JR" should sort as "SMITH" but does not. A one-word name like "ACME" should sort as itself. I also want a fax number with fewer digits than usual to be stored with its spaces removed.

The name parser uppercases the name, finds the last space and takes the word after it as the candidate suffix. It then looks that word up in a comma-delimited list of suffixes, with commas wrapped around the word, and accepts a match only if the index is above 0. The comment claims this is enough because the list starts with a comma. That is wrong for the first entry: ",JR," matches at index 0, so "JR" is never treated as a suffix and "SMITH JR" is mishandled. Because the wrapping commas already limit matches to whole entries, the right test is >= 0, and I will correct the comment to say so. When the name has no space, sSuffix is never assigned, so a single-word name like "ACME" leaves it stale or empty. Setting it to the trimmed full name before the space search gives that case a defined value.

I will add a theory to the policy info tests. It loads a PCH transaction with a 5BIS group carrying the name and a 6COM FAX group carrying the number. It asserts InsuredSortName is "ACME" or "SMITH", and that InsuredFax is "555123456" or "5551234567". The short nine-digit fax is the case to pin down. I still need to check how the 6COM fax parsing treats fewer than ten digits, and whether it needs its own fix.